When the server's JSON reply omits error_code, the share-code lookup crashes with a NullReferenceException instead of returning a status code, because the check runs outside the try block. A missing error_code should be reported as a server rejection, like any non-"0" code, and the share-code-not-found case must still be recognised.

Right now the result check calls this.arResponse.error_code.Equals(...) against API_RESPONSE_VALUE_ShareCodeNotFoundErrorCode, then against API_RESPONSE_VALUE_SafeErrorCode. When the deserializer leaves error_code null, the first Equals call dereferences null and throws outside the try, so the caller gets an exception instead of a return code. I could add an explicit null guard, but putting the constant on the left, as in API_RESPONSE_VALUE_ShareCodeNotFoundErrorCode.Equals(error_code), handles it more simply. A null argument just yields false, so the code falls through to the nonzero check, which also yields false and returns ERRORCODE_Failed_ServerRejected. The order stays the same: not-found before the general check, otherwise not-found would never be reached. The comment has to change too, because it now describes the old throwing behaviour.

The same pattern appears in several sibling request classes, including the unused-number checks, and each needs the same change, with a comment update where its comment describes the throwing. A null arResponse itself still throws and is outside this fix. Tests should pin down three cases: a reply without error_code returns ServerRejected, the not-found code returns ShareCodeNotFound, and "0" passes.